On Mono, the view model that offers the take-out sides can fail while it is being built. The enum value list repeats any value that has two names, so the same side is offered twice. Each take-out side should appear exactly once on every runtime.

The constructor loops over everything `EnumHelper.GetValues(typeof(TakeOutSide))` returns and adds each value's translation as a dictionary key. The comment notes that `Add` throws when two values translate to the same text. Under Mono, a value with two names comes back twice. Both copies translate identically, so `Add` throws and the view model is never built. I will pass the values through `Cast<object>().Distinct()`. Boxed enum values compare by their underlying value, so the repeats collapse and the first occurrence keeps its place in the order. The file probably needs `System.Linq` in scope, which I still have to check.

I don't want to skip keys that already exist. That would also hide two genuinely different values that share a translation, and the comment wants that case to keep failing loudly. A test should give an aliased value one entry only, and distinct values with equal text should still throw.